Asking the assistant to open a Yahoo News article by its position breaks on natural Japanese phrasing. "2" or "2番" selects the second listed article, but "2番の記事" ("article number 2") is not treated as an index. That phrasing is common, so it should select the second article too.

OpenYahooNewsArticleFunction checks title_query against IndexPattern, which is a number with optional whitespace and an optional counter suffix (番目, 番, 件目, つ目), anchored at both ends. The trailing 記事 phrase breaks that anchor, so "2番の記事" is not read as an index. It probably falls through to title matching, which fails or picks the wrong article. I plan to add an optional "の記事" group after the counter group. It is a small, explicit extension that keeps the anchors and the existing accepted forms. Loosening the end of the pattern instead would risk treating real titles that start with digits as indexes.

Edge cases: "2の記事" without a counter will also match now, which seems acceptable. The captured number group stays the first group, so index extraction should be unaffected, though that code still needs a look. In the test, I'll change the second open_yahoo_news_article call from "2" to "2番の記事". It should still resolve to the second item's title, and the assertion that two OpenURL log entries are written stays as it is.